Opening a second report window scrambles the two views. Reports that are already open in the reports view do not show up in the new window. Instead they appear under tickets, and the tickets view loses its own content, including its welcome message. Even with a single window, the tickets view may come up empty on the first switch instead of showing its welcome pseudo-contact. A new window should show exactly what the current window shows. Both views should keep their own contacts and messages, and each welcome pseudo-contact should exist once and only in its own view.

Right now every ReportViewModel constructor runs the same tail. It sets INSTANCE, seeds a CallAdmin pseudo-contact into ReportContacts and into TicketContacts, each whenever that list is empty, and then calls RestartView(). RestartView's documented precondition is that Messages and ActiveReports hold the view opposite to TicketView. It copies those two lists into the opposite view's storage, clears them, loads the chosen view and empties that view's storage. That precondition only holds when the view is being switched. It does not hold in the constructor.

For a later instance the shared lists are taken over, and ActiveReports and Messages hold the view that is currently chosen. RestartView then parks the live reports into TicketContacts and TicketMessages, which overwrites the tickets. It reloads the chosen view from its storage, which is empty after the earlier load except for the pseudo-contact that the Count <= 0 check just re-seeded. So a real report moves from the reports view to the tickets view. For the first instance there is probably a related problem. The seeding happens first, and then RestartView parks the still-empty ActiveReports and Messages over the opposite view's storage, which would wipe the welcome pseudo-contact that was just seeded there.

The fix is to decide everything once, up front: is this the first instance, that is, was INSTANCE null when the constructor started. Only the first instance seeds, and only the first instance calls RestartView, and it must not park. I'll give RestartView a park parameter that defaults to true, so SetTicketView and other callers keep their behaviour. With park false, the opposite view's storage is left as it is and only the chosen view is loaded. A later instance does neither step; it just keeps the lists it took over. I'm keeping the count checks out. An empty list is normal after a load, so a count says nothing about whether seeding already happened. The filter reset at the top of RestartView still runs either way, and its Ignore handling needs no change. The doc comment should mention that nothing is parked without park.

A test should reset INSTANCE through reflection, choose the reports view and build a first instance. Switching to tickets should show the "Welcome to the tickets view!" message. Then it switches back, adds a report to ActiveReports, and builds a second instance. The report must still be in the second instance's ActiveReports. After switching to tickets, the report must be gone and the tickets welcome message present.